The fieldless NuGet metadata types each repeat a Read delegate that duplicates the shared base's reading, and the base carries more equality and string plumbing than the protocol needs. I want them to rely on one shared read, with printing and equality unchanged.

Today FieldlessValue<T> already reads a value as a fresh new T() through its static Read. Yet RdNuGetSmartMetadata and RdNuGetPackageMetadata each shadow it with a new static CtxReadDelegate that does the same thing. I drop those two and keep their Write delegates, since callers hand Write to the serializers without naming the type. Whether every Read caller names the type, so the base method group converts cleanly, still needs a look. In the base, IEquatable<T> with its typed Equals and the object overload that forwards to it come down to one check: Equals(object) returns obj is T. That holds for the same inputs that obj as T being non-null did, and GetHashCode stays 0.

Print currently goes through an overridden ToString. I have Print build the type name plus " ()" itself and drop the override. Printed output stays the same, but ToString falls back to the default, so anything reading ToString probably needs checking. Tests should pin the Print text, that two instances are equal, that null and other types are not, and that Read yields an instance.